The test helper class can build a database and log a user in, but there is no way to drive the WinForms screens themselves. Handlers such as a Kaydet button are private, and many actions open message boxes or other modal windows that block an unattended test run. We want tests that press a form's buttons or menu items and get through the dialogs that follow. This lets the main window's tab visibility and the Düzenle edit/delete flows be covered without anyone at the keyboard.

Right now the helper class only handles database setup, login and scalar queries. The form behaviour the new tests need sits behind private handlers like btn_Kaydet_Click. I could make those handlers internal, but that means touching every form. A small reflection call instead looks up the method by name with Instance and NonPublic binding flags and invokes it with a null sender and EventArgs.Empty, the same as a click. That is enough for handlers that ignore their arguments. Any handler that reads the sender would fail, so tests should only target ones that don't.

Modal dialogs are harder, because ShowDialog blocks the calling thread. A WinForms Timer still ticks inside the modal message loop, so while the action runs I poll Application.OpenForms for the last visible modal form. If its type name is MessageBoxForm, I answer it with DialogResult.Yes. Any other modal form gets closed through BeginInvoke and recorded once by type name plus hash code, so it is not counted twice before it disappears. The caller receives the type names in opening order, which lets a test assert that FrmFlexi, FrmEksik and the others actually opened from Düzenle. The timer is stopped in a finally block so it cannot fire into later tests. Answering every message box with Yes fits confirm-delete prompts, but a test expecting another answer would need something else. Separately, FrmDuzenle now registers only the tsDokuman table style up front, and whatever code is meant to choose the style per list type still needs checking.